When the certificate endpoints read the issuer and subject distinguished names, they assume the attributes always come in a fixed order (issuer as CN, O, C; subject as C, CN). Certificates whose DN lists these in another order, or leaves one out, end up with the wrong values in the wrong fields, or the request fails on an out-of-range index. The subject's CN in particular comes back wrong for some certificates. Each field should be filled by attribute name, whatever the order, and a missing attribute should come back empty instead of breaking the response.

Right now, in three places in this controller, the issuer and subject strings are split on commas. Each piece is then picked by position. lst_Issuer[0] is assumed to be CN, [1] to be O and [2] to be C. For the subject, lst_Subccr[0] is assumed to be C and [1] to be CN. Each piece is split again on "=" and element [1] is taken. In the first block the value goes through CUtils.StrValue. In the other two it goes through ToString().Trim().

The only guard is lst_Issuer.Length > 0. A DN with fewer than three parts therefore indexes past the end of the array. A part with no "=" has no element [1] either. The deeper cause is that DN attribute order is not fixed. Different CAs and different formatters emit C first or CN first, and some add OU, L, ST and so on. Position tells me nothing about which attribute a piece is. That is how the subject CN can end up holding the country or some other attribute.

The fix is to look attributes up by name. I plan a small static helper in CUtils, DNValue(parts, name). It walks the already-split parts and splits each one on "=". When there are at least two pieces and the trimmed left side equals the name, it returns the trimmed right side. If nothing matches it returns "". Missing attributes then become empty strings instead of exceptions. I want it in the utility class rather than a private method in the controller, because the same parsing is repeated in three actions and will probably show up elsewhere. I am keeping the existing comma split. A full X.500 parser would handle escaped commas inside values, but nothing here suggests the gateway produces those, and a bigger rewrite goes beyond fixing the ordering.

Some edge cases matter. The name match is exact and case-sensitive, so "CN" does not match "cn". It also will not confuse "C" with "CN", because I compare the whole trimmed key and not a prefix. Values that themselves contain "=" only keep the part before the next "=", which is the same as today. If an attribute appears twice, the first one wins.

In the third block a loop after the CN and C assignments walks lst_Subccr for other items. I leave it as it is. Only the two indexed lookups change. The first block used StrValue where the others used Trim. The helper trims, and for these fields that probably amounts to the same thing, though StrValue's exact null handling is worth a glance. The Length > 0 checks can stay. They are now just redundant guards, not protection.

For tests, the existing certificate test already checks that Subject C is "VN". I will add an assertion that Subject CN equals Stubs.CertName. That pins down that CN is found by name and not by position. A useful further case is a stub DN with the attributes in a different order, or one missing entirely, to confirm an empty value comes back and the request still succeeds.